When a settings file holds more than one OmnityFullScreenHelper section, the helper does not read each section from its own values. The sections should each apply their own settings, so a later section's applyOnLoad of True wins over an earlier False.

The existing test round-trips one saved section through LoadXML and ReadXML("OmnityFullScreenHelper", nav) and checks applyOnLoad and goalWindowPosAndRes. A file with two sections is never exercised. I suspect ReadXML looks up its child values in a way that is not tied to the element being visited. It might use a path from the document root or take the first match. If so, every matching section would yield the first section's values, and a False followed by a True would leave applyOnLoad False. I need to confirm this in the reader. If it holds, the fix is to resolve each child value relative to the navigator for the current element. Stopping after the first section would also make the result predictable, but it would silently drop the later section's settings, which is not what I want.

Other ReadXML implementations in the project may use the same lookup and still need a look. The new test case writes two sections with applyOnLoad False then True, loads them into the same read instance, and asserts True. The earlier single-section round-trip assertions must still hold.